On devices set to a locale that uses a comma as the decimal separator, numbers parse wrongly or throw. This affects play times on the leaderboard and the timing and damage values sent between peers. Formatting and parsing should not depend on the device's culture, so every client agrees on the same values.

In LeaderboardItem, when the sort field is play time, the value is turned back into a string with ToString() and then read with float.Parse under the current culture. In a culture such as German, a value like 3725.9 either throws or is read as the wrong number. The same pattern shows up across the networking code. Floats are concatenated into pipe-separated RPC strings with the default culture and parsed back with float.Parse. Examples are traceDegree, damage and damageModulus in PlayerEventSync, and realyStartTime and giveUpTime in GameManager. Two peers with different locales can then disagree.

For the leaderboard I will skip the string round trip. I will call Convert.ToSingle on the object with the invariant culture, which handles both a boxed number and a string. Every float written into an RPC payload will use ToString(CultureInfo.InvariantCulture), and every matching float.Parse will take InvariantCulture on the receiving side. The sender and the receiver have to change together, or the protocol breaks. I am leaving the int.Parse calls alone because the integers here have no decimal separator.

A test should run under a comma-decimal culture and check two things. A float RPC value must round-trip exactly. A play time of 3725.9 must still show as 3725 seconds.